When the app tries to end a process that holds network ports, the kill can fail. For example, the process may already have exited, or access may be denied. The failure then throws an exception and breaks the surrounding routine. A failed kill should be tolerated and the work should go on.

Today, once PortHelper.GetProcessPorts returns a non-empty list for proc, the code gets the current process, compares ids, and calls proc.Kill() followed by proc.WaitForExit(2000). None of this is guarded. Kill can throw if the process has already exited between enumeration and the call. It can also throw if we lack rights to terminate it. WaitForExit can throw too. Any of these throws out of this block and probably aborts the rest of the loop or the enclosing operation.

I'll wrap the current-process check, the Kill and the wait in a try/catch that swallows the exception. Handling it per process keeps one stubborn process from stopping the others. I'm not adding retries or logging here, which keeps behavior otherwise the same. A test should check that an exception from Kill for one process does not escape and that later processes are still handled.